The method that maps a module ID and ear side to a Noah data type code returns bare numbers (1 for audiogram, 3 and 4 for left and right impedance). That makes the mapping hard to read and easy to get wrong. The audiometry, tympanometry and head sensor mappings should name the Noah data types they mean, while the codes returned stay exactly the same.

Right now the switch on moduleId returns raw shorts. Audiometry gives 1. Tympanometry gives 3 for Earside.Left and 4 otherwise. HeadSensor also gives 1. Other modules get their own numbers, such as 126 for ButtonPress, and anything unmapped throws an ArgumentException. Nothing in the code says what 1, 3 or 4 stand for, so a reader has to know the Noah data type table by heart. The NoahDataTypeCode enum in Noah.Enums already names these codes, so I will import that namespace and return (short)NoahDataTypeCode.Audiogram, ImpLeft and ImpRight in place of the literals. I am not adding new constants.

The values must not change. I still need to check that the enum members really equal 1, 3 and 4. I should also check that the enum converts cleanly to short. For this change I am only touching the audiometry, tympanometry and head sensor cases. The other numeric returns, like 126, stay as they are unless matching enum members exist. A test should confirm that each of these modules, and each ear side for tympanometry, still maps to the same code as before.